When the friend-battle waiting timer on the VS "waiting for response" panel runs out, the game can crash if no opponent info is set. The timeout should still refuse the pending battle and stop updating. The server cancel should be sent only when an opponent is actually known.

In the panel's update, when `FriendBattleWaitingRemainTime` drops to zero or below, the code calls `SelroTo.Instance.NotifyCancelFriendBattle` with `CurrentOpponentInfo.uid` and `CurrentStageID`. It then calls `RefuseRecieveFriendBattle` and clears `m_bUpdate`. If `CurrentOpponentInfo` is null at that moment, the `.uid` access throws before the refuse call and the flag reset. So the timeout never completes, and because `m_bUpdate` stays true, the same throw probably repeats every frame. The opponent info is probably cleared or never set on some paths, which still needs a look.

I'll read `CurrentOpponentInfo` into a local and send the cancel notification only when it is non-null. The refuse and flag reset then always run. Skipping the network call is better than sending a bogus uid, because with no known opponent there is nothing on the server to cancel. A test should check that a timeout with null opponent info still refuses and stops updating without throwing, and that a timeout with a known opponent still sends exactly one cancel.